The video player's comment list always fetches comments without saying which video they belong to, so the first load and every "load more" page do not follow the video the user is watching. Comments should load for the current video, on both paths.

In VideoPlayer, both the first-load branch (isFirstLoad == 0) and the paging branch call GetJson.GetVideoCommentsAsync with only the activity and pageToken. The activity already holds the current video in _id, but that id is never passed along. The comments request therefore cannot name the video it is for. The fix is to pass _id.ToString() in both calls, between the context and the page token. I prefer an explicit argument over having the helper read state from the activity, because it ties each fetch to the video.

GetVideoCommentsAsync probably has to gain that video-id parameter and use it in the request it builds; that still needs a look. Every other caller of it has to be updated too. The paging path's skip of comments already in the adapter stays as it is. A test should check that the first page and the later pages both request comments for the same video id, and that a different _id gets different comments.